The game-over test only checks that the counter shows "4". It would still pass if the win-a-prize first-price marker stayed on the game-over screen when it should not. The test should also assert that this stray banner element is absent, so regressions in the game-over UI get caught.

Right now the test runs "wait 12" and checks that the coins rose by two times two. It checks that GameOverCounterCounter reads "4", then checks the stored best time, the stars and the leaderboard score. Later, after the reload, it declares a local screen string to inspect the restarted round. The game-over snapshot is taken inline and thrown away, so only one fact about it is asserted. The test harness in another file now builds banner parts inside their parent banner. It also gives BannerBottomWinAPrice a WinAPrizeFirstPriceInButton child, so that element can now show up on screen and is worth checking for.

I'll capture the game-over screen once into screen and assert on it twice. The first check is the counter. The second is that WinAPrizeFirstPriceInButton is absent. Since screen is then declared earlier, the later declaration becomes a plain reassignment, which avoids a duplicate-local compile error. I'm not asserting a fixed position for the element. Its mere absence is the fact the test should pin down.